The quarter-turn angle is written out as `Math.PI / 2.0` in many places: grid azimuth conversion, down-and-out location math, perpendicular offsets and arc tangent azimuths. Every geometry site should use one shared, named value so the intent reads clearly and stays consistent.

Today `GridAzimuth` returns `Mod2PI(Math.PI / 2.0 - angle)`, and `ComputeLocationFromDownAndOut` traverses along `angle` and then along `angle - Math.PI / 2.0` for the offset. The same literal expression turns up elsewhere too. It appears in an arc's `AzimuthAt`, which adds or subtracts it depending on `left`, and in a framework routine that steps both ways perpendicular from a foot point. Repeating the arithmetic hides the meaning (a right angle) and invites typos like `Math.PI / 2` against `Math.PI * 2`.

I'll refer to `HalfPI` on `NLMath` itself. In other files I'll qualify it as `NLMath.HalfPI`. That keeps the constant next to `Mod2PI`, so I don't need a separate constants class or a local copy in each file. I still need to check that `HalfPI` is actually declared on `NLMath`, with the same value as `Math.PI / 2.0`. The numeric results should not change. A test should pin `GridAzimuth`, `ComputeLocationFromDownAndOut`, `AzimuthAt` for both `left` values, and the two perpendicular points against their previous outputs.